The SMU primitive setups keep downcasting their descriptor to SpaSmuDescriptor just to read VName and IName. The casts add noise, and they would fail at runtime if a setup ever held a different descriptor. Datum names should be read without the downcasts, and behaviour should not change.

Today this setup's datum-name getter and its current-compliance DatumDescriptor factory both cast SmuDscr to SpaSmuDescriptor before reading VName or IName. The same pattern repeats in the other sweep, monitor and constant setups, and in the decoder helpers that cast CreateDescriptor(0). The descriptor these members return now probably exposes VName and IName directly, so the casts are only leftovers. I'm dropping them rather than adding a typed wrapper property, because the plain member access is simpler and keeps the values identical.

I need to confirm that the SmuDscr type has VName and IName so this compiles. In the same sweep, leftover casts elsewhere also go, such as the (string)null arguments and the ISmuPrimISweepIntrinsic and MbrIntegralAsciiCommandParameter casts. For tests, pin that DatumName still returns the V name, and that the compliance descriptor still carries the I name, Current unit and a range of ±compliance.